When the PostgreSQL helper cannot open its connection, for example because of a wrong password, commands such as ExecuteSql, ExecuteSqlTran and UpdateDataTable fail with an unrelated error. Callers should get the real connection failure, with PostgreSQL's error code such as 28P01, so they can diagnose it.

OpenConn catches the open failure and retries once by calling itself; the existing comment says isSuccess is set before that recursive call to keep it to one level. But when the retry condition does not apply, the catch simply ends and the exception is swallowed. The caller then carries on with a connection that never opened. In the transaction path trans is probably still null, so trans.Rollback() in the catch throws a NullReferenceException, which escapes the catch before throw ex runs, in place of the real error. In the other path cmd can still be null, so cmd.Dispose() in finally fails the same way.

The fix has to go to the root. OpenConn should return after a successful retry and rethrow otherwise. On its own that is not enough, because the callers' cleanup code would still replace the rethrown error with a null dereference. So Rollback runs only when trans is not null, and Dispose only when cmd is not null. I will write a test that sets a bad password through reflection and checks that ExecuteSql, ExecuteSqlTran and UpdateDataTable all throw messages containing 28P01.